Some change tracking in the global definitions is unreliable. Setting a branch's return address type (AnsartRetoure) reports the change under the inner column name, so bindings listening for AnsartRetoure miss it. A client (Mandant) with only a new bank claims to have no changes, so the bank could go unsaved. A freshly created return-settings object should simply report no unsaved changes. All three need fixing and test coverage.

Today the AnsartRetoure setter on Filiale writes Filialdaten.fili_ansart_retoure and raises OnPropertyChanged with that inner field. Subscribers therefore get "fili_ansart_retoure" rather than the property name a binding uses. I want the notification raised for AnsartRetoure itself. The existing test asserts the old name, so I rename it and expect "AnsartRetoure" followed by "Banken", while still checking that the value reaches the record. Mandant.HatAenderungen checks the master record and the addresses but not Banken, even though SetzeElementStatusAuf sets bank states. I add a bank check there rather than tracking banks some other way. The test resets everything to Unveraendert, adds a bank with status Neu and expects true, so the bank alone must trigger it.

The unsaved-changes check in the settings code reads _Mans.Status unguarded. That is probably what breaks on a new RetoureEinstellungen, so I guard it with a null check. The test pins that a new instance answers false without throwing. HatAenderungen still reads MandantenStammdaten unguarded. Related work elsewhere handles deleted addresses in the validators and keeps hash codes consistent with Equals.